The KML feature exporter no longer builds against the export options model. The options class, and the settings, altitude, placement and time option types it holds, now use different property names. The geoprocessing tool and the KML document writer already populate and read the new names. The feature exporter still reads the old ones for altitude, labeling, folder grouping, boundary clipping, time fields, image format and output location. It needs to read the current options model so that KML export compiles again, and each exported setting must keep the same meaning it has today.

Right now KmlFeatureExporter reads its configuration through members of _params and options that the options model no longer exposes. These are Settings, Altitude, Placement, Time and FileName, plus the inner names Unit, Value, Offset, TimeType, StartField, EndField, GroupByField, ClipByGeometry, ShowLabels and LabelSource. The tool that builds ExportOptions2 now fills ExportName, Options, Layout and Resolution. The document writer reads _options.Options, _options.Resolution and options.ExportName. The feature exporter is the piece still on the old names, so the build fails here.

Most of the work is a name-for-name mapping: Settings becomes Options, Altitude becomes Layout, Placement becomes Resolution, and FileName becomes ExportName. ExportName is what the writer already passes to ExportItemBase.Create, so the image sidecar directory in the image export path still comes from the same output path. On AltitudeOptions I read AltitudeUnit and AltitudeValue, which the tool sets, and OffsetInMeters for the offset. That one probably holds meters already, but I should check its declaration. AltitudeMode, Extrude and Exaggeration keep their names. For time I use Destination, with Type, BeginValue and EndValue. Destination is an unclear name for a TimeOptions member, but it is what the type declares, so I follow it rather than rename it here. The flags become CreateFoldersByField, UseBound and CreateLabels, and the image format is read from Options.ImageFormat.

The one place where a plain rename could go wrong is the label source. The old check compared LabelSource against SortBy.Layer. The tool now maps LABEL_BY_FIELD to SortBy.ByField and every other labeling choice to SortBy.ByValue. So the "labels come from the layer's label classes" case is now ByValue, and showLayerLabels has to test LabelingType == SortBy.ByValue in both places it is computed: the placemark loop and the StyleBuilder. If I compared against ByField by mistake, layer labeling and field labeling would silently swap. The exporter already uses KmlImgFormat.Png and Jpeg, and the tool now produces those same members, so the PNG/JPEG branch needs no change.

I am deliberately not changing behavior while renaming. The LAYER altitude branch still dereferences GetLayerAltitude's result with the null-forgiving operator. The export-time Resolution read near the geometry conversion still has no null check, unlike the one in the row loop. Touching either would mix a semantic fix into a mechanical update. If they need work, they deserve their own change.

Beyond this file, I should search the rest of the project for any other readers of the old member names, for example FeatureRowEnumerable, which now receives _params.Options. I also need to confirm that KmlExportSettings, AltitudeOptions, PlacementOptions and TimeOptions really declare every name I use: CreateLabels, LabelingType, CreateFoldersByField, UseBound, ImageFormat, AltitudeUnit, AltitudeValue, OffsetInMeters, Type, BeginValue and EndValue.

Tests should pin the meaning, not just the compile. With labeling set to anything other than label-by-field or don't-label, layer labels must still be used. With label-by-field, they must not. A VALUE altitude in feet must reach the point converter converted to meters, and a field-based altitude must go through AltitudeUnit the same way. ONE_TIME_FIELD and TWO_TIME_FIELDS must resolve the begin and end field indices from the time options. With field-based folders on, placemarks must still land in per-value folders. Image overlays must be written next to the export file.